The UI test suite covers auto-hidden messages but has no coverage for two basic UI behaviours: a window's close button actually closing it, and the list widget laying out cloned items in a grid. Regressions in either would go unnoticed. Add tests that boot the game, drive these behaviours through the existing typed-command harness, and pin down the expected results.

The existing test in this class boots the game, drives it with Type commands such as "wait 3.5", and checks UIMgr.instance.IsUIActive. I can reuse that pattern. For the close button, I show "RegisterUI", wait briefly so it becomes active, assert that it is, then issue "click RegisterUI/UI/Close" and assert it is no longer active. The path is probably right for that prefab's hierarchy, but I still need to check it, because a wrong path would make the click fail instead of testing the close behaviour.

For XList I build the widget by hand instead of loading a prefab, so the numbers are under my control. The setup is a root with a UIWidget and an XList, and an inactive template that has a 100×50 UIWidget. I set two columns, an x padding of 10 and a y padding of 5, then call Resize(3) and wait. The clones should be named "0", "1" and "2". The second clone should sit 110 to the right of the first, which is width plus x padding. The third should wrap back to the first column and sit 55 lower, which is height plus y padding. Comparing relative offsets keeps the test independent of where the list anchors its first cell. I compare floats to 3 decimal places so rounding does not break it.